The test for saving a release and next-action date on a realtor service only picks a date, five days out, and checks that the client's name appears in the calendar. It never sets or checks a time. The test should also schedule a time for the next action and confirm that the calendar entry shows that time next to the client, so that time scheduling is covered.

ReleaseAndTemperatureAreSavedOnTheService opens the service list and selects Larissa. It types a release, picks "Próxima ação" five days out and sends the occurrence. It then sets the business stage and reopens the details to check the release and "Negócio". Finally it picks that day in the schedule calendar and asserts only that "Larissa Nogueira" appears. Nothing in it touches the time picker, so a time that is not saved or not shown would go unnoticed. I want to pick 11:30 and assert that the calendar shows "11:30 | Ana Beatriz Souza". I locate the time control with the existing Line helper on the details screen, using "Próxima ação" and "[time]", so I don't hard-code a label.

I also move the test to the client Ana and to Day(1). Larissa probably has fixture data that would clash with or hide a new time entry, but that still needs a look. The date is probably moved closer for a similar reason. All three references have to switch together: both selects and the calendar assertion. The rest of the test stays as it is, including the "Negócio" stage and the release text. The added assertion pins down the exact "time | full name" format of the calendar entry.